On Mono, the workaround that writes a combo box cell's selected ValueMember value into the bound row can act on the wrong cell. The handler runs for whichever cell raised the event but writes to the current cell, and it can throw when the current column's DataPropertyName has no matching property on the bound item. The write should happen only for the cell that raised the event and should skip quietly when there is nothing to write to.

Right now the handler looks at EditingControl as a ComboBox. If that control has a selection, a ValueMember and a SelectedValue that differs from CurrentCell.Value, it writes SelectedValue straight into CurrentRow.DataBoundItem through TypeDescriptor, using CurrentCell.OwningColumn.DataPropertyName. It never checks that the event's RowIndex and ColumnIndex belong to the current cell. So if the event fires for some other cell while a combo box is still the editing control, the value goes to the wrong place. Also, the indexer returns null when the property name doesn't exist on the bound item, for example an unbound column or an empty DataPropertyName, and the SetValue call then throws a NullReferenceException.

I'll require that e.RowIndex and e.ColumnIndex match CurrentCell before doing the write, and use a null-conditional on the property lookup so a missing property is skipped. The rest of the handler, including the CellContentOnChange branch, stays as it is. To test: the write should happen only when the event is for the current cell, and an unbound combo column should not throw.